In FreeViewCameraLogic, the click handlers for the special-effect button and the filter (LvJing) button are assigned through redundant explicit delegate casts. The noise makes the wiring harder to read. The wanted outcome is the same click behaviour expressed as plain method-group assignments, in line with other cleanup of redundant casts elsewhere in the project.

Right now both effectBtn and m_LvJingBtn (taken from attrList.m_lstGameObj[57]) get their UIEventListener onClick set to SpecialEffectBtnOnClick, each wrapped in an explicit (UIEventListener.VoidDelegate) cast. The compiler already converts a method group to the delegate type of the field it is assigned to. So the cast adds nothing, as long as SpecialEffectBtnOnClick's signature matches VoidDelegate. It must, or the cast would not compile either. Dropping the cast yields the identical delegate, so both buttons still route to the same handler and the assignment still replaces any previous onClick rather than chaining.

I am leaving the TexiaoButton UIButton onClick.Add(new EventDelegate(ShowFilterBtnOnClick)) line alone. That one goes through a different event API where the explicit EventDelegate construction is how handlers are added there. No test of new behaviour applies here. At most, a check that clicking either button still invokes SpecialEffectBtnOnClick confirms the refactor compiles and wires the same way.